In BadPublicOpinionShooterWnd, the code that fills msg_type_pool, and the wrong-hit handler, declare each message type as good and then at once overwrite it. This dead assignment is confusing to read and hides what each entry really is. Each entry should be set directly to its real type, with behaviour unchanged.

When the pool is rebuilt, the first loop runs need_bad_msg_count times. It declares MsgType m as good, reassigns it to bad, and adds it to msg_type_pool. The second loop runs good_msg_count times. It sets m to good, assigns good again, and adds it. The wrong-hit path bumps need_bad_msg_count, also starts m as good, flips it to bad, and adds it. In each case the first value is never read, so the extra line is noise. A reader could easily think the entry might stay good.

I'll initialise m with its final value at declaration and drop the redundant second assignment. I'm keeping the local variable rather than adding MsgType.bad inline, so the shape matches the nearby code. The pool contents and counts stay exactly the same. A test should check that after a refill the pool holds need_bad_msg_count bad entries and good_msg_count good ones, and that each wrong hit adds one bad entry.